When QiQiGun is off, or WinningStop is on, the plan never judges whether a group's previous bet won. The money and position sequences therefore keep advancing as if every bet lost, even after a win. A win should restart the steps in every configuration, so stakes don't keep climbing after a hit.

Right now the whole block that works out lastIsWin for a group sits inside `if (QiQiGun && !WinningStop)`. Outside that mode lastIsWin keeps its default of false. Further down it is passed to BetMoney.GetDisposeLoation, so the sequences step forward on every draw regardless of the real outcome. The existing comment even admits this. The win check itself has nothing to do with QiQiGun. Only snapshotting a lost bet into NoWinList belongs to that mode.

So I'll let the result calculation run unconditionally and move the QiQiGun/WinningStop condition onto the `!lastIsWin` branch that builds the NoWin entry. That keeps the NoWin behaviour identical in QiQiGun mode. When a group had no previous bet, lastIsWin should still be false, so I'll update the comment near GetDisposeLoation to say that. A test should turn QiQiGun off, feed two draws where the second wins group 1's bet, and check that the third issue bets the first step's amounts again.